The four-argument TableColumn constructor names its flag autoGenerate, but callers use it to mark identity columns such as "int identity(1,1) primary key". The parameter should be named for what it means, so named-argument calls read as declaring an identity column.

Today the constructor takes name, type, dbType and a bool called autoGenerate, and copies that bool into the public AutoGenerate field. The bool is passed as true exactly when the SQL type string declares an identity column, as the doc example already shows. So the parameter name describes a side effect rather than the column property the caller is declaring. I'll rename only the parameter to isIdentity and update its param doc tag. I'll keep the AutoGenerate field as it is, because renaming it would ripple into every reader of that field for no gain here.

Positional callers, such as those passing a bare true, are unaffected. Any call that passes the flag by the name autoGenerate to this constructor will stop compiling, so I still need to search the solution for such named arguments. Tables in other namespaces that have their own TableColumn need a separate check. A test should confirm that constructing with isIdentity: true yields AutoGenerate == true, and that the default is false.